In the carry-over data access code, the statements that build SQL parameters for the voucher cleanup deletes and the shared carry-over parameter list cast string values to object before falling back to an empty string. The casts add noise, make these parameters read differently from their neighbours, and suggest a type concern that does not exist. The parameter construction should read plainly. Behaviour must not change: a missing date, company id, user id or record id still reaches the database as an empty string, and the statements run inside the same transaction as before.

Today the two delete statements, one on Cw_Vouitems_Gl and one on Cw_Vouchers_Gl, each pass a single @VOUDATE parameter built as `(object)headData.VOUDATE ?? ""`. At the end of GetCarryParameters, @CORPID, @MODIFIEDUSER and @GID are built the same way from companyid, strUserID and gid. The cast widens the left operand to object, so the coalesce expression is typed object. It still yields the original value or an empty string. The other entries in the same array, such as @ExchangeLoss and @UndistributedProfit, pass trimmed strings with no cast, so these few lines stand out.

If those values are strings, the cast does nothing. `x ?? ""` is then a string, and it binds to the same SqlParameter(string, object) constructor the object-typed expression uses now. Null handling stays the same: a null becomes "", never DBNull. I am dropping the casts rather than rewriting the fallback with something like DBNull.Value. That would change what the SQL receives. For example, the SUBSTRING/convert comparison on @VOUDATE would see NULL instead of an empty string, and that is outside this cleanup.

The one real risk is the operand types. The cast only makes sense to remove if VOUDATE, companyid, strUserID and gid are strings. If VOUDATE were a nullable DateTime, the cast would currently be what lets `?? ""` compile. I still need to confirm the declared type of VOUDATE on the head data model and the parameter types of GetCarryParameters; the compiler will catch any mismatch anyway. Nothing else in the transaction changes: the loop before the deletes, the Commit and the catch stay as they are. A test should run the carry-over removal with a null VOUDATE and with a real month value. It should check that vouchers of the three carry-over types for that month are deleted, and that the parameters from GetCarryParameters carry "" for null ids and the given values otherwise.